The lobby master-data tests assume a new player's next-level EXP comes from user level entry "6". New players now probably start lower, so the lobby's EXP text divides by level 2's threshold instead. The reload test edits the wrong entry, so its check that the lobby shows "/ 4321" after a table change no longer tests anything real. The tests should work on the level entry the lobby actually shows for a fresh player, and state that entry plainly, so a change to master data can be seen on screen.

The first test builds the expected EXP text from `userLevel[(GetPlayer_Me().user_data.level + 1).ToString()]`, so it follows whatever level the player has. The reload test does not. It edits `user_level_data["6"]` on disk, logs in again, checks that the manager holds 4321 for "6", and then asserts that `GameLobby_Top.exp_Text` ends with "/ 4321". That last check only holds if the lobby reads entry "6", which means a player at level 5. The forging test elsewhere used to expect a one-key level-up to 5, which fits that. Now it sets `UserData["level"] = 2` by hand and says the player reaches level 2 after two stage wins. So a fresh account is probably at level 1 now, the lobby shows entry "2", and the edited entry "6" never shows up.

I'll change the reload test to edit, read back and check entry "2". The NotEqual guard before the edit then checks that "2" does not already hold 4321, so the later Equal means the reload really took effect. In the first test I'll replace the computed key with a fixed "2". Keeping `level + 1` would also pass. But a fixed key states the assumption that a new player is level 1, and it matches the key the reload test hard-codes.

What the tests must pin down is that the lobby's "/ N" comes from the entry they edit. The reload test must fail if stale master data is kept, and both tests must fail if a new player's starting level changes again. The item_data check for "Grand AP Potion" does not depend on level and stays the same.